The AI scripts use cryptic local variable names for the same idea: myR, targetLS, lifeTk, lifeTkTarget, ps, tRigidbody and testHit. The same concept, a target's LifeScript, has a different name in every file, which makes the enemy logic hard to read and compare. In PlaneAI, the rigidbody it creates and the target LifeScript lookups should get clear, descriptive names that match the other AI scripts. Behaviour must not change.

In PlaneAI, addRigidBody returns early if a rigidbody already exists. Otherwise it adds one into a local called myR and sets mass to 1000 and drag to 6. The two target-search loops each fetch a LifeScript into targetLS. The first loop clears isStealth for any target within 15 units and keeps the closest target that is not dead. The second keeps a live target that is on sight and is not named "DummyPlayer" or "DummyBody". Neither name says much, and other agents name the same thing lifeTk, ps or lifeTkTarget. That is the whole problem: the code is inconsistent, not wrong.

I'm settling on targetLife as the shared name for a target's LifeScript, since it reads naturally in conditions like !targetLife.isDead. The same name goes into the watchdog and turret scripts. For the rigidbody local I'm using planeRigidbody, which says what it belongs to, in the same way the tank's death code uses wreckRigidbody. I'm keeping these as plain local renames. I'm not pulling the closest-target search into a shared helper, even though the loops look alike across scripts, because their filters differ and merging them would risk changing behaviour.

The 15-unit stealth reveal, the isDead checks and the dummy-name exclusions all stay exactly as they are, including the fact that the stealth reveal applies to targets that are not chosen. The existing comment about every tagged object needing a LifeScript still holds. There is no logic to test here. Compiling the project and running a quick play session in which planes still pick targets and get a rigidbody should be enough to confirm the rename is complete.